Drawing code across the Hyperbolic game spells out fully qualified XNA names, such as Microsoft.Xna.Framework.Color.White and Microsoft.Xna.Framework.Point, even though the short forms are used elsewhere. This clutters the draw calls and makes them harder to read. The code should use the short names consistently, with no change in behaviour.

In this screen's draw method, the tiled moving background loop and the background rectangle at (0, 300) each pass Microsoft.Xna.Framework.Color.White. Nearby calls like new Vector2 and new Rectangle already use short names, so the Microsoft.Xna.Framework namespace is probably already imported. The long form is just noise. It is not a disambiguation, because the intent is plainly the XNA color. Shortening it to Color.White leaves the same value and the same draw order.

The one risk is ambiguity. If this file also imports a namespace with its own Color, such as System.Drawing, then Color becomes ambiguous and the build breaks. The usings still need a look before I rely on the short name. The same cleanup belongs in the world-select draw code, the button Draw method and the ball constructors that use Point. No behavioural test applies. A clean build and unchanged rendering are the check.